The FTUE tutorial step screens still import the `Kingdoms.UCP` namespace and the `CSD`/`CSDResGrid` aliases even though they do not use them. They also pass a redundant trailing `null` to `showTutorialGuy`. The goal is to strip this clutter so the step screens read cleanly and match each other.

This step screen opens with `using Kingdoms.UCP` and aliases for `CSD` and `CSDResGrid`. Nothing in the parts I'm touching uses them. Its enter logic calls `panel.showTutorialGuy(SK.Text(...), null)` to show the save-castle prompt. Other tutorial step screens carry the same pattern, so I'm treating this as a sweep across all of them rather than a one-off edit. In this file that means dropping those three directives and calling `showTutorialGuy` with just the text.

The risk is compilation. Dropping the explicit `null` only works if `showTutorialGuy` has a single-argument form, either an optional second parameter defaulting to null or an overload that behaves the same. I need to confirm that before removing the argument everywhere. I also need to confirm that no remaining code in each file still refers to `CSD`, `CSDResGrid` or a `Kingdoms.UCP` type. Files that do use `CSDControl` keep that alias. A clean build plus one pass through the FTUE steps, checking that the tutorial guy and focus arrows still appear, should pin down that behaviour is unchanged.